The server-details page of the wizard collects the SQL Server the data is copied from, but its controls and panels still carry MySQL names (for example the host, port, login and password boxes and the connection-string box). The Access page's browse button and radio buttons are wired to handlers named as if Access were the source, when it is the target. These names mislead anyone reading the form code or writing UI tests that find controls by name. I want the names to say what each control actually does, with no change to layout, text or behaviour.

Today the server-details page holds a "Local SQL Server" radio button with a panel of Server, Port, Login and Password boxes, and a "Connection string" radio button with a single wide text box in a second panel. The port box defaults to "1433", the remote panel starts disabled, and an info label sits below both. Every one of these fields and their Name strings says MySQL: chkMySQLLocal, grpMySQLLocalInfo, txtMySQLLocalHost, txtMySQLLocalPort, txtmysqlLocalLogin, txtmysqlLocalPw, grpMySQLRemoteServerInfo, txtRemoteMySQLServer, lblMySQLInfo. The casing is not even consistent between the host/port and login/password boxes. The page connects to SQL Server, so the names simply lie.

The same kind of drift shows on the Access page. The text there reads "Access target: new database in a folder" and "Access target: an existing file", yet the click handlers are BrowseForSource, SetFolderSourceMode and SetFileSourceMode. On the server page, the two radio buttons call UpdateSourceControlsEnabled and UpdateTargetControlsEnabled. Both choices are about the same SQL Server connection, so "source" versus "target" says nothing useful about which is which.

I plan a pure rename. The local fields become chkLocalServer, grpLocalServerInfo, txtLocalServerHost/Port/Login/Pw. The remote ones become grpRemoteServerInfo and txtRemoteServer, and the label becomes lblServerInfo. The toggle handlers become UpdateLocalServerControlsEnabled and UpdateRemoteServerControlsEnabled, and the Access handlers take "Target" in place of "Source". I am not merging the two toggle handlers or reworking the page. Keeping one handler per radio button is the smallest change, it keeps each control's behaviour exactly as it is, and the point here is clearer names.

The renames have to be complete and in step. Each field declaration, each `new`, each `Controls.Add`, the designer comments, and above all the `Name` property strings must agree. The tests find controls by string, for example Type("txtLocalServerHost", ...) and Get<Panel>("grpLocalServerInfo"), so a missed Name string compiles fine and only fails at run time. Positions, sizes, texts, the "1433" default, the PasswordChar, the Enabled=false on the remote panel and the paint handlers OnFirstPanelPaint and OnSecondPanelPaint all stay untouched. The page's own Name still comes from the string table entry 3968, which I leave alone.

Outside this file, the page-change logic in the main form refers to every local field, to txtRemoteServer and to lblServerInfo. That covers validating that host, port, login and password are not empty, building the connection text, and setting the info label, so all of those references must follow. The handler methods themselves (the two Update…ControlsEnabled, BrowseForTarget, SetFolderTargetMode, SetFileTargetMode) live in the code-behind. They need renaming there, or the form will not compile. Anywhere else that names the old fields probably exists too and still needs a search. Designer resource files keyed by control name are worth a look as well.

For tests, the existing wizard flow test should use the new names. It checks that Next is refused with each validation message in turn: an empty host, then clearing the port, then login, then password. It also checks that checking chkRemoteServer disables grpLocalServerInfo, and that an empty connection string is refused. The helper that types a connection string into txtRemoteServer and moves on must use the new name too. If these pass, the Name strings the tests use match the fields and the server page's toggle handlers are still wired to the right events.